In the quest manager, the fields and constructor parameters that hold the tutorial-step signals are still named as if they dealt with "interactables". Their types are RegisterTutorialStep and UnregisterTutorialStep, and they fire when a quest is registered and when it finishes. The mismatch makes the code misleading to read and harder to search. The names should match what these dependencies are, with no change in behaviour, so the quest lifecycle's link to tutorial steps is clear at a glance.

At the moment the quest manager keeps two private readonly fields, _registerInteractable and _unregisterInteractable. They are typed RegisterTutorialStep and UnregisterTutorialStep and come in through constructor parameters of the same misleading names. When a quest is set up, after its statistic conditions are listened to, the manager fires the register signal with quest.Uid and quest.InteractableSelect. When a quest reaches QuestState.Finished, it fires the unregister signal with no arguments, just before _signals.Change. The argument is legitimately about the interactable to select. The dependency itself, though, is a tutorial-step signal, so the old names point readers to the wrong concept.

I'll rename the fields to _registerTutorialStep and _unregisterTutorialStep, and the constructor parameters to registerTutorialStep and unregisterTutorialStep. This is purely cosmetic. The parameter types and their order stay the same, so constructor injection by type keeps working, and the two Fire call sites stay as they are apart from the field names. I'm leaving quest.InteractableSelect alone, because that name correctly describes the data being passed.

What could break is anything that binds by parameter name rather than by type. Named arguments at a manual construction site would, and so would a DI binding that identifies the parameter by its string name. I should search the project for registerInteractable and unregisterInteractable before finishing. Tests only need to confirm behaviour is unchanged: registering a quest fires the register-step signal with the quest's Uid and InteractableSelect, and finishing it fires the unregister signal once, before the change signal.